After a player has started the game once online, a later start without a reachable server should still let them play from their local save. Today it does not: the failed session goes down the offline path, but the data load then reports an error, and any error other than NoData raises a blocking dialog that rejects once dismissed. The player is locked out. Offline starts should fall back to the local save. The settings dialog's Reload Game and Reset Progress paths also lack test coverage, so they need to be pinned down.

In Main's backend data error handler, the warning is logged and then only LoadError.NoData leads to initializePlaySession, which treats the player as new and starts with defaults. Every other error type shows a dialog that blocks play and rejects when it is dismissed. On an offline start the session with the server never opens and the flow probably goes through StartGameOffline. The load then cannot reach a server save, so it reports some error other than NoData and ends in that blocking dialog, even though a good local save is on disk.

The cause is that the handler does not ask whether there was a backend at all. When backendManager.isAlive is false there is no server save to compare against, and the local save has to decide. I plan to widen the condition so that the handler also continues into initializePlaySession when the backend is not alive. Adding a separate offline branch in the load flow would be the other route, but initializePlaySession already has to cope with whatever the local save holds, so one extra condition is the smallest change. The comment needs updating so it says that offline the local save decides, and that other errors still block only when the backend is alive. Online errors keep their current behaviour.

Edge case: an offline start on a fresh install now starts with defaults instead of blocking, the same as NoData. That seems right, but it is worth a quick check that the local-save path handles an empty save. It also needs a look whether anything else depends on that dialog appearing offline.

The first test starts once with "--port 0", asserts exit code 0, then starts again in a fresh process with "--server" set to an unreachable address. To get that address I bind a loopback TcpListener on port 0, read its port and stop it, so nothing is listening there. After the second run I assert exit code 0, backendManager.isAlive false, and PlayerProgress.instance.isFirstSession false, which proves the save from the first run was read. The second test starts against a real GameServer.Server and calls GoToHomeScreen(true, true) so the seen intro is saved. It then checks that ReloadGame comes back to "Home" with hasSeenIntro still true and isFirstSession false, and that ResetProgress lands on "Game" with hasSeenIntro false. The server is stopped in a finally block.

The second test needs to wait for an asynchronous return to a screen. Web calls finish on real threads, so a helper runs Engine.RunUntil while sleeping a millisecond per frame. It listens to SceneManager.sceneLoaded and finishes once a scene has loaded and the LoadingDisplay is no longer active, with a 20000 limit. It unhooks the listener in a finally and returns the scene name, so the test can assert which screen the flow ended on.